On Linux under Mono, PDF report generation breaks. Adding the page-number footer fails because PDFsharp has no way to find fonts there. Rendered pages also come out about a third larger than the A4 page. Reports should be produced correctly on Linux, just as they are on Windows.

AddPageNumber creates an XFont("Verdana", 8) on its own. On Linux, PDFsharp has no font lookup it knows, so creating that font fails unless a resolver is set. The simplest fix is to assign the package's FailsafeFontResolver to GlobalFontSettings.FontResolver right before the font is made. I use ??= because the resolver can only be set once, before the first font, and AddPageNumber runs on every page. If something else already set a resolver, it stays as it is. Setting it at startup would also work, but this keeps the fix next to the only PDFsharp font use in this code.

The page image is drawn with gfx.DrawImage(image, 0, 0) and no size. That relies on the bitmap's own resolution to come out at A4, since it is rendered at 96 dpi. Mono's PNG carries no resolution, so PDFsharp reads it as 72 dpi and draws it a third larger than the page. Drawing at paperSize.Width and paperSize.Height removes the dependence on metadata, and Windows output should look the same. A test should check that a generated page is A4 and has a footer when run on Linux.